In DraggableTabControl, the drag-and-drop reordering logic tracks which tab the cursor is hovering over using fields and a local flag with meaningless names (tp1, tp2, expChk). This makes the hover-change detection in the drag-over handler and the mouse-down handler hard to follow and risky to modify. The names should say what they hold, with behaviour left exactly as it is.

The drag-over handler converts the cursor to client coordinates, finds the tab under it with GetTabPageByTab, and stores it in tp2. If tp2 differs from tp1, it copies tp2 into tp1 and sets expChk to true. Only when a tab is under the cursor and expChk is true does it go on: it sets the Move effect, reassigns over from tp1, checks for TabPage data and reorders, selecting the dragged tab and clearing expChk. The mouse-down handler seeds tp1 with the tab that was clicked. So tp1 is the last tab the cursor was over, tp2 is the current one, and expChk means "the hovered tab just changed". Nothing in the names says that.

I'm doing a pure rename: tp1 becomes lastOverTab, tp2 becomes curOverTab, and expChk becomes overChanged. I'm not rewriting the logic, even though the `overChanged != false` comparison and the reassignment of over from lastOverTab are redundant. Leaving them keeps the change clearly behaviour-neutral. Every use has to change together: the two field declarations, the comparison and assignment in drag-over, the reassignment of over, the reset after reordering, and the seed in mouse-down. The fields are private, so probably nothing outside the class needs updating, but I'll check the project still builds. A test should confirm that dragging a tab across others still reorders it once per hovered tab and ends with the dragged tab selected.